When the game boots, the persistent AudioManager is created with no menu sounds or music assigned, so clicks and background music never play. Every menu sound and every music track should be wired up at boot, so settings such as sound and music toggles have something audible to act on.

In the static Scenes bootstrap, the AudioManager is created through Persistent("AudioManager", typeof(AudioManager)) just like the other managers, and nothing fills its sounds or musics arrays afterward. In a scene-less setup there is probably no inspector-assigned data, so the arrays stay empty and PlayMusic or a click lookup has nothing to play. I can take the GameObject that Persistent hands back, get the AudioManager component, and fill both arrays right there. I build one MenuSound for each MenuSoundIndex value and one Music for each MusicIndex value, and load clips with Resources.Load from "Sound/" or "Music/" plus the enum name. This avoids a hand-kept list that could drift from the enums. I still need to check that the resource folders use those exact names.

A missing resource makes Resources.Load return null, so I should check that AudioManager tolerates a null clip. Sources are not assigned here, and I should check whether AudioManager creates them itself. The settings tests replace the arrays with their own click and main entries and sources, so they stay independent of this data. They should confirm that toggling sound and music actually silences or plays the click and the MAIN music, and that the choice survives a restart.